The static helper in Levels that builds the scene camera is called Cameras, yet it only creates a single "Main Camera" object. The plural name misleads anyone reading the level builders such as Title and Tapandfly4. It should carry a name that says it sets up the one main camera.

Today Cameras makes one object named "Main Camera" at the origin and puts it at z of -10. Nothing in the body creates a second camera. So the plural name suggests the level setup handles several cameras, which it does not. I am renaming it to MainCamera so it matches the object it builds and reads naturally at the start of each level method. I prefer this to leaving the name and adding a comment, because the name is what every caller reads.

The method is private and static, so the rename stays inside this class. Title and Tapandfly4 both call it first and need updating, and any other level builder in the class that calls Cameras needs the same edit, which I still have to check. Behaviour does not change. A quick check is that each level still loads with a single main camera at z of -10.